The activity journal tabs control stops listening to its other events when it unregisters, but it stays subscribed to quest events from the quest bridge. The bridge therefore keeps a reference to the control, which can leak it and run handlers on a control that should be inactive. It should fully detach.

At present, RegisterEventListeners hooks the list_tabs select, deselect and tap handlers and also subscribes OnQuestEvent to _questBridge.OnQuestEvent. UnregisterEventListeners unhooks the three list_tabs handlers but never removes the quest subscription. The comment on the subscription in RegisterEventListeners even says so, and says the bridge keeps a reference to the control after it stops listening. So a hidden or discarded control can still receive quest events and cannot be collected while the bridge lives. Registering again probably adds a second subscription, so each event would reach OnQuestEvent twice.

The fix is to unsubscribe OnQuestEvent in UnregisterEventListeners, next to the other unhooks, so registration and unregistration stay symmetric. I guard with a null check on _questBridge, since unregister might run before the bridge is assigned or after it is cleared. I also rewrite the comment to match. A test should register, unregister, then raise a quest event and check that OnQuestEvent does not run. A second test should register, unregister and register again, then check that one event triggers the handler only once.